Rasters with two bands, or with more than three, render wrongly today. Those pixels are never filled from the band data and keep whatever value they started with. A two-band raster should draw as grey from its first band, and a raster with four or more bands should take its colour from the first three. Every band count should then produce a sensible picture.

In the pixel loop, each pixel goes through one of two branches. The first runs when RasterList.Count == 1 or isGrayscale, and draws band 0 as grey, with a value of 0 becoming transparent. The second runs when RasterList.Count == 3 and not grayscale, and makes a pixel transparent only if Red, Green and Blue are all 0. A count of 2, or of 4 and up, matches neither branch, so those pixels keep the value they were created with. The cause is the exact-equality tests. I will widen them to Count < 3 and Count >= 3, so every count lands in one branch, and extra bands past the third are ignored.

I could add a separate two-band branch, maybe grey plus alpha, but nothing in the code gives band 1 a meaning. Treating it as grey is the simplest fix. I need to check how Green and Blue are assigned when there are two bands or more than three. The grey path only reads Red, so two bands should be fine. Tests should pin down the result for two- and four-band inputs, including zero-valued no-data pixels, and confirm that one- and three-band output stays the same.